The login tests depend on the order they run in. Some tests change the global user role and the trial settings (Key, KeyDate, ContraKey) and leave them changed. The administrator-accounts test (J18) only works if an earlier test happened to leave the administrator role behind. The login test fails if another test left a main window open. Each test in this class should start from the role and settings it finds, put them back when it ends, and set whatever role it needs itself. Then the suite passes in any order.

Aplicacion.Rol and the My.Settings values Key, KeyDate and ContraKey are process-wide. The tests in this class change them through the login and licence paths and never restore them. J18 builds frmAdministracionMod without setting any role, so it works only when something earlier left the administrator role in place. The login test then finds the main window with Application.OpenForms.OfType(Of frmMain)().Single(). That throws if any other test left an frmMain open, which can happen in the shared UI process.

xUnit creates a new instance of the class for every test and calls Dispose afterwards. So I make the class IDisposable. Readonly fields record the role and the three settings when the instance is constructed, and Dispose writes them back. This is simpler and safer than adding restore code to the end of every test: a failed assert skips the tail of a test, but Dispose still runs. SeccionesTests and MailTests are moving to the same pattern, and MailTests drops its trailing reset of Rol for the same reason.

J18 should state its own requirement, so it sets the administrator role explicitly. For the login test, I snapshot the frmMain instances that are open before clicking btnLogin. Afterwards I take the single new one with Except. That keeps the check that exactly one main window is opened, without tripping over leftovers. SeccionesTests needs the same snapshot for its demo login. The tests to pin down are that J18 passes when run on its own, and that the login test still opens exactly one frmMain and leaves the role as it found it.